When a stroke has a break (a point with ConnectToPrevious set to false), the gap shows up one segment off from where it belongs, so the wrong two points get joined or separated. Also, adding points does not redraw the stroke right away. Breaks should appear exactly where they are marked, and new points should show up immediately.

The mesh builder adds one edge loop of vertices and UVs per point in _currentPoints. It then adds triangles that join the current loop to the next one, using an offset of Verts.Length to reach the next loop's vertices. The gate on those triangles reads _currentPoints[p].ConnectToPrevious. That flag describes the link between p and p−1, but the triangles being built join p and p+1. So every break lands one segment too late. The fix is to check _currentPoints[p + 1].ConnectToPrevious instead. I need to confirm the loop bounds never reach the last point while building triangles, because p + 1 would be out of range there. I also need to check that a break on the first point stays harmless.

Separately, the method that adds points calls Append and GetNewMesh but never Draw. New points therefore stay invisible until something else triggers a redraw. I'll call Draw right after Append. A test should place a break at a known index and assert that the missing quad is exactly the one between that point and the point before it.